On the LU01 sales-total screen (売上合計表), fractional quantities that add up in the grid can show as long binary-rounding tails. If customer T1001 buys item R0003 as 0.1 and then 0.2, the SUR column shows 0.30000000000000004 under Mono instead of 0.3. .NET Framework shows the same value as 0.3. Users read this column as a report figure, and the long tail looks like a wrong total. The grid should show summed quantities the way .NET Framework's ToString shows them, on every runtime. A test should guard this.

The grid grdList on FRM_LU01_001 is set up as read-only, with no add row and no row headers. No cell format is set on it, so each cell's text comes from the grid's own default conversion of the bound value. SUR is a FLOAT column. When the report sums two lines of 0.1 and 0.2, the result is the Double nearest to 0.30000000000000004. .NET Framework's default conversion shortens that to 0.3. By the note I'm adding, Mono's DataGridView writes the Double round-trip form, so the full tail reaches the screen.

The sum is correct as it stands, so the calculation does not need to change. What differs is how the grid formats a value that is already in the cell. I could round SUR in the query, or cast it to DECIMAL with a fixed scale. That would change the data the report hands on, and it would need a scale picked for every numeric column. It is simpler to set grdList.DefaultCellStyle.Format to "G". That makes every cell go through the general format, which is what Framework's ToString effectively gives. A fixed format such as "N2" would add digits to whole-number quantities and amounts, so I'm not using one. "G" leaves integers and short decimals as they are, and it covers every column at once instead of only SUR.

One edge case: "G" also applies to other value types, such as dates or strings. Strings ignore the format. For dates, "G" is the general date/time pattern, so any date column probably needs a look in case it shows differently now. Also, the comment must not claim more than the general format actually promises.

Nothing in the report logic needs to change. I'm writing a test in the LU01 test class that builds its own data, and cleanup has to remove it. That means deleting D12_URI_BD and D11_URI_HD rows with DATA_NO = 1199 for the test company. The body rows go first, next to the existing deletes of C15_UNYO, WLU01_URI_HENK and C14_ACTIVE_PG.

For the test, I copy the header of slip 1103 as slip 1199. Then I insert two body lines copied from 1103's body, with HIN_CD forced to 'R0003', MEI_SEQ and LINE_NO of 1 and 2, and SUR of 0.1 and 0.2. The customer and other columns come from slip 1103, which probably belongs to T1001, since the assertion looks for that row. Other R0003 sales for T1001 in the seed data would change the expected 0.3, so I'm assuming there are none. I need to check that in the seed data.

The test opens the screen through the OnScreen helper and presets the 売上合計表 layout. It presses F5 and finds the single grdList row where KEY1_CD is T1001 and KEY2_CD is R0003. It then asserts that the FormattedValue of the SUR cell is exactly "0.3". I'm reading FormattedValue rather than Value because the bug is in how the value is formatted, not in the value itself. Using Single also makes sure the aggregation gives exactly one row for that pair.